The main-scene gameplay tests start a run by calling Gameplay.CheckBuffAndEnterGame directly instead of pressing the Play button a player uses. Nothing covers the consumables (buff) screen that appears when the player owns consumables. Nothing checks that a finished run counts once toward a game-count quest, even though the result screen's OK runs Exit a second time. The loading test checks only the final 100%, not the progress shown along the way. I want these tests to drive the real buttons and pin down each of these behaviours.

Today the Play helper uses Program.Run with "call Gameplay.CheckBuffAndEnterGame". That skips the menu's button. If the main menu's Play were missing or could not be pressed, the tests would still pass. Now that the main menu has a btnPlay that calls CheckBuffAndEnterGame, and Program.Click refuses buttons that are not interactable, I want Play to click btnPlay and assert the reply is exactly "clicked btnPlay". Then a missing button ("no active button") or a disabled one fails right away.

The default seed for Menu and Play moves from 7 to 8. The run-based tests depend on how the seeded levels play out, so I probably need a seed whose ordinary run behaves as these tests expect. One test still needs 7: the bonus test calls Play(seed: 7). On that seed, an ordinary run should activate a BonusObject at its tunnel's bonus rate. That test polls GameObjectPreloader.QueryAllActivated with Until until some BonusObject shows up, so it pins down that bonuses spawn in a normal run.

The loading test currently waits three frames and looks for 100%. That only shows where loading ends, not that progress is reported on the way. After a single frame the text should read "portrail_ProgressText: 80%". After thirty more frames the active scene should be MainGame_AfterLoad, sitting in its menu and not playing. I am renaming the test to say it shows progress.

The main run test gains a quest check. Before pressing btnPlay I set activeQuests to one QuestDetail with id 1 and maxProcess 3, plus two nulls. This is probably a quest that counts games played. Since I must change World.Data before the run starts, this test calls Menu and clicks btnPlay itself rather than going through Play. After the second chance is skipped and the result shows, process should be 1. The edge case is the result's btnResultOk: it runs Exit again on a run that is already cleared. That second pass must not count another game, so I click it and assert process is still 1 and no exceptions were raised.

The new buff test sets consumeObjects[1] to 1. Owning a consumable means btnPlay should open the Buff screen rather than start the game directly. The screen should show "lblNum: x1" for that slot. Clicking btnBuff0 must report "clicked btnBuff0", so the slot button really exists and can be pressed. Then btnPlayBuff should hide Buff, start play, and spend the consumable, leaving consumeObjects[1] at 0. The run should also start with two zombies, probably because that consumable adds one.

These tests rely on other changes. The menu wiring must add btnPlay and build the Buff layouts with slot images, count labels, selection marks and buttons. Buff's InitBUff must hook onto the screen's in-animation, and btnPlayBuff must call EnterGameWithBuff. If that wiring is incomplete, these tests fail on the click replies or on Visible("Buff"), which is what I want. Every test ends by asserting Host.Exceptions is empty.